In the indoor store quantity-select screen, the "not enough" check for coin-type currency items reads the player's count from the private warehouse. Coins held in the normal inventory are ignored, so players who can afford an item may be told they lack the currency and cannot buy. The check should count the coins in the player's normal inventory.

In UIIndoorStoreNumSelect, when the needed item carries attribute 268435456L or 137438953472L, the count comes from GetItemNumByItemPosTypeItemUnique with eITEM_POSTYPE.PRIVATEWARE. If m_i64ItemNum_Need is greater than that count, notify "192" is shown. The private warehouse is the wrong place to look. The confirm screen, UIIndoorStoreConfirm, carries a comment saying coins are checked only against the inventory. Across the project, callers pass a mix of position types (INVENTORY, bagslot, NORMAL, BUY_HERO, USE_POS and others) for what is probably the same bag. Those are being moved to eITEM_POSTYPE.INVEN_NORMAL together, so I use INVEN_NORMAL in both branches here too.

I don't want to add up warehouse and inventory counts. The confirm step checks only the inventory, and the two screens should agree, or a purchase could pass here and fail there. The comparison stays strict greater-than, so holding exactly the needed amount is still allowed. A test should pin down three cases: a player whose coins are only in the normal inventory can proceed, a player whose coins are only in the warehouse gets notify "192", and an exact balance passes. The other branches of this check, and any remaining callers of the old position types, still need a look.